The base message box's Open method now takes its optional parameters under new names, with title_id, desc_id and y_text_id replacing titleID, descID and yesTextID. The call sites that still pass the old names no longer compile and need to match the new signature.

MsgBoxYN_ChangeManagerBehaviour.Open chooses between the change and unselect wording by checking bUnselect. It then calls base.Open with named arguments titleID, descID and yesTextID. Those parameter names are going away on the base Open, so C# rejects named arguments that no longer exist. The fix is to rename the three arguments at each call to title_id, desc_id and y_text_id. The string IDs stay as they are: ui_n_sc_change, ui_n_info_select, ui_n_sc_unselect and ui_n_info_unselect.

I am keeping named arguments rather than switching to positional ones, because the callers skip some optional parameters. For example, the UseManagerSkill subclass passes a title and yes text but no description, so positional calls would be fragile. The same rename is needed in MsgBoxYN_UseManagerSkillBehaviour and in CCheckNetResponse's desc_id call. I should also search for any other callers. A compile is the main check. A quick manual test of both branches should confirm that the right title and button text still appear.